The PERPAY COM interop declarations still type the ExtraData property (get_ExtraData and set_ExtraData) as TELTANORKernel.TELTANORDictionary. The kernel dictionary type is now QSSKernel.QSSDictionary, so these signatures no longer match what callers pass or receive. ExtraData should be declared with the QSS dictionary type, consistently across every PERPAY class and interface that exposes it, so the interop compiles and marshals against the current kernel.

In this class, get_ExtraData returns a global::TELTANORKernel.TELTANORDictionary marshalled as an interface under DispId 1745027074. set_ExtraData takes the same type by ref, with In, Out and MarshalAs(Interface). The rest of the project now targets QSSKernel.QSSDictionary, so any code that hands a QSSDictionary to ExtraData, or reads one from it, fails to type-check. I am only changing the dictionary type in both signatures. The DispId, the marshalling attributes, the extern/InternalCall modifiers and the ref parameter stay as they are, so late-bound dispatch keeps working. I am not adding a wrapper or a conversion layer, because these are thin interop declarations and a shim would only hide the mismatch.

The same pair of accessors appears in many PERPAY interfaces and classes with different DispIds, such as 1745027087, 1745027089, 1745027090 and 1745027080. All of them have to switch together, or class and interface signatures will disagree and the implementations won't compile. I still need to search for remaining TELTANORKernel references, including project references to the interop assembly. A build is the main test. A round-trip that sets and gets a QSSDictionary through ExtraData would confirm the marshalling still works.